The progress handler for the settings-loading background worker is named bgwLoadLoadSettings_ProgressChanged, with a doubled "Load" that breaks the bgwLoadSettings_* pattern its sibling handlers follow. It should be renamed to match, so the naming stays consistent and the handler is easy to find and read.

The constructor builds bgwLoadSettings with WorkerReportsProgress set to true and wires three handlers. DoWork and RunWorkerCompleted use bgwLoadSettings_DoWork and bgwLoadSettings_RunWorkerCompleted. ProgressChanged points at bgwLoadLoadSettings_ProgressChanged, which has the repeated "Load". The handler body is empty, so nothing changes at runtime. This is a naming fix only.

I'm renaming the method to bgwLoadSettings_ProgressChanged and updating the subscription in the constructor together with it, so it keeps compiling and stays wired to the same event. Adding a forwarding alias would keep the inconsistency around, so I'm not doing that. The method is private, so any other references have to be in this class. I'll still search the project for the old name in case reflection or string-based wiring uses it. There's nothing to test beyond a clean build, since the handler does nothing.